The generated binding for UIContainerChallengeXPReward refers to the Lorsalio string enum through a file-level alias called `Enums`. As more bindings are added to the Il2CppTelmeTia namespace, which now pull in Il2CppLorsalio and UnityEngine, that short name is fragile. It can resolve to something other than `Il2CppLorsalio.Enums` or become ambiguous, and then the project stops building. `m_xpFormatString` and `RewardCollectableType` should always mean the Lorsalio `Enums.Strings` type, whatever else shares the namespace. Their public types and behaviour must stay exactly as they are.

Right now the file declares `using Enums = Il2CppLorsalio.Enums;` and uses `Enums.Strings` in two places. The first is the `m_xpFormatString` property, whose getter and setter read and write the value directly at the native field offset through an `Enums.Strings*` cast. The second is the `RewardCollectableType` property, which reads a pointer at the field offset, returns null if it is zero, and otherwise fetches a `Bindable<Enums.Strings>` from `Il2CppObjectPool`. The alias only works while nothing nearer in scope is also called `Enums`. C# checks members of the enclosing namespace before a compilation-unit alias. So if `Il2CppTelmeTia` probably gains a type or namespace with that name as other bindings grow, `Enums.Strings` will quietly bind to the wrong thing or fail to compile.

I could rename the alias, for example to `LorsalioEnums`. I could also add `using Il2CppLorsalio;` the way the neighbouring HomingTarget and EventCollisionTrigger files now do. The first still depends on a name no other code uses. The second brings in the very short name `Enums` that may collide. Writing the full name `Il2CppLorsalio.Enums.Strings` at each use does not depend on scope at all, and it is what I'll do. The alias line then goes away.

Every occurrence has to change together, otherwise the file mixes two spellings. That means the property types, both pointer casts in `m_xpFormatString`, the local `bindable`, and the generic argument to `Il2CppObjectPool.Get`. I still need to check the rest of the file for any other `Enums.` uses, such as a setter for `RewardCollectableType` or method signatures, before removing the alias. A test should confirm that the project builds, and that `m_xpFormatString` round-trips a value through the native field unchanged. It should also confirm that `RewardCollectableType` still returns null when the field pointer is zero.